Two bugs in the project article grid's context actions. Adding a new reference ("Verweis") creates a sub-project and then looks it up again by name. If another project already has the same name, the reference can get linked to that older project instead of the one just created. Separately, inserting a page break ("<<<SEITENUMBRUCH>>>") after a row gives the break the clicked row as its parent, when it should be a sibling under that row's parent. Both should produce the correct structure.

In the Verweis branch, the code asks for a name with BDEMessage.ShowInput and calls NeuesTeilprojektFromProjstruktId. It then searches TableProj.AllePanelbarProjekte for the first entry whose projstrukt_name equals the entered name. The existing comment already admits the flaw: the first match wins, so a name that already exists picks up whichever project comes first. The fix that fits is to take a snapshot of the existing projstrukt_id values before creating the sub-project, then search only among projects whose id is not in that snapshot. I would rather not rely on the creation call returning an id, because I haven't checked what NeuesTeilprojektFromProjstruktId returns and changing its signature could affect other callers. The snapshot has to be a materialized list, since a lazy query would run after creation and include the new project. If nothing new turns up, projstruktIdNeu stays null, same as before. I keep the later null-handling as it is.

In the page-break branch, index and parentIndex are computed as the positions right after gridRow: in the flat list, and in gridRow.Parent.Childs. That means the item goes into the parent's Childs. Yet gridRow itself is passed to InsertFreeArtikel as the parent, so the tree link and the Childs placement disagree. Passing gridRow.Parent makes them agree. The comment needs to say "the clicked row's parent".

Tests should cover two cases. First, a Verweis created with a duplicate name links to the newly created projstrukt_id. Second, a page break inserted after a child row has Parent equal to that row's parent and sits directly after it in Childs.